Chaining scene transitions from their own completion callbacks does not work. If a Shrink's completion callback starts an Expand with auto-expand off, that expand is dropped or reset to idle, and the mask stays covering the screen. If an Expand's completion callback starts a new Shrink, the mask is destroyed while that shrink is running. Both chains should run to completion.

When the current phase reaches targetTransitTime, the update code runs the completion callback and only then changes state. In shrink mode, onShrinkComplete fires before the autoExpand branch sets currentTransitMode to 2 or 0, and currentTransitTime is zeroed at the very end. So an Expand started inside the callback gets its mode overwritten and its elapsed time reset. In expand mode, onExpandComplete fires and is followed by an unconditional Kill(), which removes the mask under any Shrink the callback just started.

My fix is to finish all of the current phase's state changes before handing control to the callback. I move the currentTransitTime reset to the top of the completion branch and call onShrinkComplete after the mode is chosen, so whatever the callback sets is left alone. After onExpandComplete, I kill only when !IsRunning. I still need to confirm that IsRunning reflects a transition started inside the callback. Tests should cover two cases. First, a shrink callback that starts an expand ends with expanded true and no SceneTrans left. Second, an expand callback that starts a shrink has that shrink complete only after its own duration.